The start-up scene test expects a GameObject named "PlayerBar" to be findable right after the scene loads. The player bar now starts hidden until gameplay shows it, so the test's expectation is out of date. The test should instead confirm that the bar starts hidden.

The test runs three frames and checks for no exceptions. It then loops over a list of names and asserts that GameObject.Find returns each one, and "PlayerBar" is in that list. GameObject.Find only returns active objects. The player bar is now meant to start inactive and be shown later by the game, so a Find-based check would fail. It would also be the wrong thing to assert, since it would require the bar to be visible at start.

I'll take "PlayerBar" out of the name list and reach the bar through PlayerBar.Instance instead. Then I assert that its gameObject.activeSelf is false, with a short comment saying it stays hidden until the game shows it. This still fails if the singleton isn't set up, because dereferencing a missing instance would throw. The other names, the dialogs assertion and the camera assertions stay as they are.